When a view runs in the ACTOLEDB2 data mode, filtering it by the date range chosen in the UI does not work the way it does in the mutable-entity mode. History and note lists whose host table is named tHistory or tNote are also not recognised for date filtering. Contact, group and company lists should show the saved date range from the start and refresh when the user changes the Date Range panel. The aim is for every supported list to honour the chosen dates the same way in both data modes, so users see the records they asked for.

GetDateWhereStringFromUI in usrViewGeneric builds the date where string in two steps. It first selects on HostTableName: Histories, Notes, contacts, companies, groups, opportunities, custom entity items and others. Inside each of those it selects on the entity data mode. The ACTOLEDB1 case throws "GetDateWhereStringFromUI: ACTOLEDB1 -Not supported at this time." The MutableEntity case sets the entity view name from Me.EntityName and builds the where string. Nothing in those inner selects names ACTOLEDB2. In that mode the mutable-entity branch is never reached, and whatever the Select does with an unmatched mode decides the result. I need to check that fall-through, but it is probably an empty or missing date filter.

The same gap exists at the table level. The history branch matches only ACTTableName.Histories, and the notes branch matches only ACTTableName.Notes. A host table called tHistory or tNote skips both, so GetHistoryFieldDescriptorByANY and GetNoteFieldDescriptorByANY are never used to resolve CurrentDateFieldName for those lists. Those names probably appear when the list comes from the ACTOLEDB2 side, so the two gaps likely show up together.

The logic ACTOLEDB2 needs already exists: the views are named after Me.EntityName exactly as in the mutable case. So I will add ACTOLEDB2 as a second value on every MutableEntity case, and add tHistory and tNote beside Histories and Notes. I could instead translate the mode or table name once before the outer Select, for example treating ACTOLEDB2 as MutableEntity up front. But that would hide the real mode from anything else in the method that might later need to tell the two apart. Listing the extra values on each case keeps every branch honest about what it accepts and keeps the change inside this method. The cost is repetition: all eight inner selects need the same edit, and if I miss one, that list still fails quietly.

Some behaviour stays exactly as it is. ACTOLEDB1 keeps throwing. One branch treats 1753-01-01 and 9999-01-01 as open ends of the range. Those are exact string matches, so they only fire when the dates arrive in that exact form, and ACTOLEDB2 now inherits that same handling. Opportunities have no open-end handling and send the sentinel dates as they are, and ACTOLEDB2 inherits that as well. I am not changing either behaviour here.

Filtering alone is not enough if the lists never apply the saved range when they are created. In ImpactforACT, the contact, group and company list creators call RefreshList(True) and nothing after it. Each needs a follow-up call to RefreshFirstTime, so the saved date range is set and the Date Range panel's choice drives the list. The calendar, task and opportunity views do not refresh at creation, and I leave them that way. RefreshFirstTime must cope with being called right after RefreshList(True); that still needs a look so the lists do not load twice in a way the user notices.

A test should check that for each host table, ACTOLEDB2 produces the same where string as MutableEntity for the same dates and entity name. It should also check that tHistory and tNote give the same results as Histories and Notes, including the field descriptor lookup. The sentinel-date behaviour should be pinned for both modes, and ACTOLEDB1 should still raise its exception.